Two bugs need fixing. Apple Photos library paths (".photoslibrary") still fall through into the autoAddSubfolder and uploadSubfolders handling, which should be skipped for library bundles just as it is for ".photolibrary" paths. Separately, the XML-to-JSON output breaks for an element with no attributes or children, which loses its opening brace.

The ".photolibrary" check sits right after the ".photoslibrary" block as a plain if, not an else if. The else-if chain after it, covering autoAddSubfolder and uploadSubfolders, hangs off that second check only. So a ".photoslibrary" path runs its own block and can then still fall into the subfolder branches. The existing comment even describes this. Turning the ".photolibrary" check into an else if joins the whole thing into one chain, so either library type skips the subfolder handling. I'll rewrite the comment to match. A test should feed a ".photoslibrary" path with autoAddSubfolder or uploadSubfolders enabled and check that no subfolder scanning happens.

In the JSON builder, sbJSON.Remove always trims two characters to drop the trailing ", ". When nothing was written after "{", that trim removes the brace instead. Guarding the trim on childNodeNames.Count > 0 handles the no-children case. I still need to check whether attributes also add to childNodeNames. If they don't, an element with attributes but no children would keep its trailing ", ". Tests should cover an empty element, an attribute-only element and an element with children.